Clones spawned on click don't face the way the inspector `rotation` says. Each axis gets the sum of the other two angles, so (10,20,30) comes out as a look direction of (50,40,30). A clone should spawn oriented by exactly the Euler angles entered in the inspector, so designers can predict its pose.

Right now the clone's rotation comes from `Quaternion.LookRotation` over a vector built by cross-summing the `rotation` components. So the inspector values are treated as a direction rather than as angles. The existing comment even documents the odd mapping, and it drops roll entirely, because a look direction can't carry roll. The cause is simply using the wrong constructor. Inspector angles are Euler angles, so `Quaternion.Euler(rotation)` is the direct fit. I'm not going to keep `LookRotation` with a corrected vector, because that still can't express roll and still reads the angles as a direction. I'll delete the misleading comment along with the old line. Position and the lossyScale-based scaling stay as they are.

The scene test currently asserts equality with `LookRotation((50,40,30))`, so it has to change. Comparing quaternions exactly is brittle, since q and −q are the same rotation and float error creeps in. I'd rather transform +Z by the clone's rotation and compare the resulting forward vector within a small tolerance. For (10,20,30) that is roughly (0.3368, −0.1737, 0.9254). That pins the yaw and pitch handling. Roll isn't covered by a forward check, so it probably needs a separate up-vector assertion if we want it locked down too.